The site and profile addresses are hard-coded as string literals in each scraper class. Changing them means editing and rebuilding every class. The addresses should be configurable in one place so that a URL change or a different host can be handled without touching the scraping logic.

Right now this class starts with the site address held as a literal in its `url` field. After the product page loads, it builds the seller profile link by appending `Saler` to a second literal profile address. The same two literals are repeated in the other two scraper classes, which probably handle the other browsers, and so any change has to be made three times. I'm moving both values into application-scoped settings, `SiteAdresi` and `ProfilAdresi`, on `Properties.Settings`. Each setting keeps the current address as its default, so behaviour stays the same unless the config overrides it. I prefer this to a shared constant because it can be changed without a rebuild.

The profile setting has to keep its trailing slash, because `Saler` is joined on by plain concatenation. I need to make the same edit in all three classes. A test should pin down that the default values match the old literals exactly, and that the profile URL comes out as the configured prefix followed by the seller name.